Several local variables in the 2D and 3D collision and query code have names that say nothing, such as `merp`, `Derp`, `ddda`, or names that mislead, such as `polyRotSin`. This makes the fixed-point math hard to follow and review. Rename them to say what they hold, without changing any behaviour.

In this routine, `merp` holds the vector from `localPointB` to `supportPoint`. It is built component by component on raw values and then dotted with `localPointA` to get `determinant`, which is then compared by absolute value. The name gives no hint of that, so I am renaming it to `pointBToSupport`. The raw arithmetic, the rounding with `FP._0_50` and the shift by 16 all stay exactly as they are. This is a pure rename. I deliberately avoid switching to `FPVector2` operators, because the raw-value form fixes the exact rounding, and determinism matters here.

The same cleanup covers the other files. `Derp` becomes `edgeDirection`, and the comment that apologised for the name goes. `polyRotSin` actually holds an Atan2 angle, so it becomes `polyAngle`. `ddda` is the per-axis parametric step, so it becomes `tDelta`. Each old name has to be replaced at every use in its scope. A successful compile confirms nothing was missed. Existing collision and linecast tests should give bit-identical results before and after.